Code from the 024 generation that resolves the Spring object "UsuarioRepository" receives this app's Orcamento repository. That repository does not satisfy the 022 user-repository contract, so 024's ProdutoRepository cannot read the logged-in user. The Orcamento repository should work wherever either generation expects it.

Today UsuarioRepository derives from RepositoryBase and implements only the Orcamento IUsuarioRepository. Its Obter builds a Usuario from the host session by getting the "Usuario" instance through FenixContext and reading members through dynamic. Both generations register the Spring object under the same name, "UsuarioRepository". So when 024's ProdutoRepository asks for the user through the 022 interface, it gets this class, and the class is not that type. I could write explicit forwarding members, the way ProdutoRepository now forwards its 022 IProdutoRepository calls. Deriving from GalraRo.Dominio.Repositorio.Fenix.UsuarioRepository is simpler, because the 022 behaviour and contract come with the base class.

The catch is Obter. The base probably declares its own Obter returning the 022 Usuario, so I mark ours `new`. Callers that hold the 022 type then get the base implementation, and callers that hold the Orcamento interface still get ours. I still need to check that the base class supplies whatever RepositoryBase gave this class, or extends RepositoryBase itself. A test should resolve "UsuarioRepository" and confirm that it casts to both interfaces and that each interface's Obter returns the expected user.